When the program runs under Mono, two entries in the accounting-entries grid come out wrong. First, when an endorser is typed and the holder cell is still empty, the holder should take the endorser's name, but under Mono it takes the old or empty value instead. Second, the endorsable column should be normalised to "Si" or "No", but under Mono the raw typed text stays in the cell. Both should behave under Mono exactly as they do on .NET, so that saved entries carry the correct holder and endorsable flag.

The grid's CellValidated handler does the per-column work. For DGVEndosante, if DGVTitular is empty it copies the endorser's Value into the holder. For DGVEndosable it probably writes the normalised "Si"/"No" into the cell. On Mono, CellValidated fires before the typed value has been committed to the cell, and then the commit overwrites anything written there. The existing CellEndEdit handler already works around this for DGVCuenta by calling VerificaTipo only when Mono.Runtime is present.

For the endorser I read EditedFormattedValue instead of Value. EditedFormattedValue holds what was typed whether or not the commit has happened, so it works on both runtimes, and the .NET path needs no branch. The holder is a different cell, so Mono's late commit of the endorser does not overwrite it. The endorsable mark is different because it writes into the same cell that Mono then overwrites with the raw text. Reading EditedFormattedValue would get the right input, but the write would still be lost. So under Mono I redo the normalisation in CellEndEdit, after the commit. The rule is: if the value contains an "n", case-insensitively, the result is "No", otherwise "Si". "Si" itself has no n, so the result stays the same if the rule runs twice. I should check that this matches the rule in CellValidated.

Edge cases: an empty or Nothing endorsable value contains no "n", so it becomes "Si". InStr treats Nothing as an empty string. Tests under Mono should type an endorser with the holder empty and check the holder matches. They should also check that a holder typed earlier is kept. Finally, they should type "n", "no", "NO", "s" and "" into the endorsable cell and check the result is "No", "No", "No", "Si" and "Si".